On the housekeeping home page, draft lists such as employees, locations, rooms and the temp plan list do not stay empty once they have been emptied. This happens after pressing the clear button, or when a refresh yields no rows, for example no room rows. On a later postback, such as reopening the search popup, rows show up again. Cleared lists should stay empty on every later postback. Separately, the clean-status save path sends a broken script statement to the browser, which can interfere with the warning and popup scripts sent alongside it. That should stop.

Today the page empties its repeaters by setting DataSource to Nothing and calling DataBind. This happens in RepeaterClear, in the else branches that handle an empty dtLoc, dtLoc2 or dtRm table or empty temp details, and at the top of the plan search, where RptPlanList is reset. The intent is plain: bind nothing, show nothing. But the regression case behaves differently. After clearing, or after a refresh that leaves the room table empty, a later postback brings rows back in RepEmployee, RepLocAdd, RepRmAdd or ReptTemp.

My reading of the cause is that binding a Repeater to a null source does not really rebuild it as empty. The repeater probably skips the data-driven part of building its items and leaves the item count stored in view state from the earlier bind. On the next postback it rebuilds that many items from view state, so the "cleared" rows come back. Binding to an empty DataTable instead runs the normal path with zero rows, stores zero items, and keeps the repeater empty across postbacks. I still want to check how the repeaters are bound elsewhere, but every place that resets one to Nothing needs the same treatment. That means the four branches in the load routine, the four lines in RepeaterClear, and the RptPlanList reset before the search. The empty-source reset should be a real empty table everywhere, with no null.

I could call Controls.Clear() or hide the repeaters instead. That treats the symptom, and it drifts from how the filled branches already work: they bind a DataTable. Binding an empty DataTable keeps one pattern, needs no extra state, and the item templates that read fields such as hidRcodeR or hidECodeR simply never run.

While I'm in the clean-status save routine, I'm also removing the RunScript calls that send "retun false" and "retun true". They are misspelled and are not valid statements in the browser. If the page joins these registered scripts into one block, the syntax error probably stops ShowError, datepickerSet or ShowPopup in the same block from running. They do nothing useful in any case; in the validation branches the server-side Exit Sub already ends the flow. So I'm dropping them from the validation branches for txtEmpId, txtCleanedTime and txtCleanedBy, from the failed-save branch, and from the end of the routine where the overlay is hidden. The other scripts stay as they are.

The test should cover both ways a list becomes empty. First, add a plan that has a room and then one without a room, so the room list ends up empty through the refresh path. Press the search-temp button without a full submit and check that RepRmAdd shows no hidRcodeR rows. Then press the clear button, postback again, and check that RepEmployee, RepLocAdd and ReptTemp all render no rows. The point is that the check runs after a further postback, not right after the clear.